Starting the game puts the local player in a level, but the level has no effects and the player has no bodies. The first-person holder carries an empty arms component, and there is no third-person animator or sync model. Every test that plays an effect or works on the player's bodies must first register its own pools, asset prefabs, muzzle flashes and resource effects, or build its own body rig. I want the start to give the level's effects and the player's first- and third-person bodies the way the game does. Tests should then exercise the game's setup instead of each copying a private version of it.

Right now `Start` loads the plug-ins in dependency order, calls `MakePlayer` and switches the state to `InLevel`, and that is all. `MakePlayer` gives the agent its first-person camera with the HUD effect, the item holder under the eye, and a `PlayerFPSBody` on that holder with nothing assigned to it. `AnimatorBody` and `PlayerSyncModel` stay unset. Nothing puts anything into `FX_Manager.PreloadedPools`, `AssetShardManager.Loaded` or `Resources`. So the effects tests make the "FX_3D Blood Impact" pool, the tripmine and tracer assets, the pistol muzzle flash and "fxc_flyerdeath" themselves, and the body tests build a test-only body and player wrapper for each test.

That setup belongs to the game, not to each test. A level in the game has its pools and effect assets loaded and its player has both bodies. When every test supplies its own, the tests drift apart and check less than they seem to. The body builder that lives in the tests is useful here too: bones at the clip rig's rest points, an avatar mapping the human bones, and skinned "Torso", "Arms" and "Head" meshes. I move it into a shared `Humanoid` type that `Game` can use. The test files then import that namespace instead of defining the body builder themselves.

For the effects, I add a `LoadEffects` step after the state change to `InLevel`, so the effects come with the level. Each effect is a blank, inactive `GameObject` named after its prefab. Inactive means the placeholders do nothing in the scene until something activates them.
- Pooled effects get an `FX_Pool` whose `m_prefab` is that placeholder, keyed by the prefab's own name, spaces included ("FX_3D Blood Impact").
- "FX_Tracer", "FX_Tripmine" and "FX_TripmineGlue" go under the FX_Effects asset path.
- Each gun's "_MuzzleFlash_3RD" prefab gets an `EX_SpriteMuzzleFlash` and goes under the Weapon/MuzzleFlash path.
- The flyer and fleshbulb effects go into `Resources` by their lowercase resource names.

I keep the names in static arrays so the list can be read in one place.

For the bodies, the first-person `Humanoid` goes under the holder, with its root offset by `-Humanoid.Rest(19)`, joint 19's rest point, so the head sits at the eye. The `PlayerFPSBody` gets:
- the model root and the animator;
- the limb IKs built from joints 11 and 15 as its left and right hand IKs;
- the torso, head and arms meshes.

The arms go on layer 11. The third-person `Humanoid` goes under the agent and supplies `AnimatorBody`. A `PlayerSyncModelData` on its root takes the arms and head meshes, plus an "ItemAlign" transform parented to joint 17, the right hand. The left arm gets its `LimbIK` from `Limb(11)`. I also extend the comment on `MakePlayer` to say what each body gets.

Because the blood pool now always exists, the old check that a pooled effect is `Unavailable` before its pool is registered cannot happen anymore. The effects test should instead take the glue asset out of `AssetShardManager.Loaded`, check that "Game:FX_TripmineGlue" is unavailable, put the asset back and check that it plays. The tracer and muzzle-flash tests just drop their own registrations. The tests now share one agent, so a test that changes it must restore it in a `finally`. For example, one that clears `PlayerSyncModel` or swaps `m_gfxArms` has to put back the sync model and the third-person arms. The other body tests probably need the same care.

The tests should pin down that:
- "Game:FX_3D_Blood_Impact" plays once from the preloaded pool near the given point;
- the glue effect goes from unavailable to played when its asset is removed and restored;
- the resource effect plays;
- "Game:Pistol_MuzzleFlash_3RD" is among the game names and attaches to a barrel;
- the first-person arms bind against the game's own third-person arm meshes and refuse once those meshes are wrong or the sync model is gone.